When staging is pushed to production, a form that the tenant has but staging lacks should be removed from the tenant. Today it survives the push. The same is true of grids and business object layouts. Production therefore keeps definitions that the staged package never contained, and it drifts away from staging. Deletions in staging need to carry through so that the tenant matches what was staged.

The switch that builds the delete action for each definition table sends "Frs_def_tables", "Frs_def_forms", "Frs_def_grids" and "Frs_def_businessobjectlayouts" to a single case. That case calls Meta.Writable.Delete<R1.TableMetaData>(record.Id, ...). For a form, grid or layout this deletes the wrong metadata type. It also keys on the record's Id and not on the id of the typed definition. So the stale form is probably never removed, or the delete misses its row. I plan to give each of the three tables its own case. Each case casts record.ClrDefinition to R1.FormMetaData, R1.GridMetaData or R1.LayoutMetaData and deletes by that object's Id with the matching generic type. Tables stay on the existing path. I don't want to route everything through a generic delete keyed only on record.Id, because the per-type Meta.Writable.Delete overloads probably handle the related rows for each type. I still need to check that ClrDefinition is always filled in for delete records of these tables.

The integration test starts by copying the tenant's current definitions into staging with an AttachedSessionContext. It then inserts a copy of "Incident.Form" under a unique name straight into the tenant and confirms that one row with that name exists in Frs_def_forms. After PushStagingToProduction it asserts that the count is zero. A finally block deletes any leftover row so that a failed run does not pollute later tests.